Converting values with FunctionHelper is clumsy: every call has to be written as FunctionHelper.ValDouble(x) or FunctionHelper.ValInteger(x). Callers want to write x.ValDouble() and x.ValInteger() directly on any object, with the same never-throw conversion behaviour as today.

FunctionHelper is a plain, non-static class of helpers. ValDouble and ValInteger each take an object and return 0 instead of throwing. ValDouble returns 0 for null or an empty string, and otherwise tries the current culture and then the invariant culture. ValInteger uses the current culture and gives 0 for text such as "12.5" or out-of-range values. To make them callable as instance-style calls, I make FunctionHelper a static class and mark the expression parameter with this. C# only allows extension methods in a non-nested static class, so the class modifier has to change too. The bodies stay as they are. Existing calls of the form FunctionHelper.ValDouble(x) keep compiling.

Making the class static breaks any code that instantiates FunctionHelper or derives from it, and it requires every member to be static. I need to check the rest of the class and the wider project for that. Extending object puts these methods in IntelliSense for every type wherever Minetec.Common is imported. That is broad, but it is what was asked for. A null receiver still works, because extension calls on null do not throw, and ValDouble already handles null. Tests should pin down that null.ValDouble(), "".ValDouble() and an invariant-culture string behave as before, and that "12.5".ValInteger() returns 0.